The test scaffolding that builds front-end prefabs still carries a builder for the dungeon list node, with its stars, element, loot and weakness icons, plus an icon helper used only by it. Nothing calls them any more. This dead setup should be gone so the fixture only builds what tests use.

Right now DungeonNodePrefab creates a "DungeonNode" prefab with a Button and a CampaignNodeUI. It gives the elite and epic flourishes an Image each and fills FilledStars, ElementIcons, LootIcons (under a "Loot" child) and WeaknessIcons through Icons. Icons builds a numbered run of Image children through a long, fully qualified Linq chain. Nothing in this file calls DungeonNodePrefab any more, and Icons serves only it. So both are dead code that keeps the fixture bound to the CampaignNodeUI field layout for no gain.

I'm deleting both methods rather than keeping Icons as a general helper, because no other builder here needs numbered image arrays. The shared helpers Prefab, Add and Child stay, since SideButtons and the other builders probably still use them. Before removing anything I should search the test assembly for other callers of DungeonNodePrefab or Icons. No new test is needed. The existing front-end tests should still compile and pass unchanged, which shows the node prefab really was unused.